When no licence is found, the wiring-tag command shows its message under the "success" title, which is misleading. Its start-up checks also cannot be exercised on a host without WPF. The dialog should be titled correctly, and the checks should run without any UI assembly loaded.

Right now the no-licence branch of Execute in TagFiacaoCmd calls TaskDialog.Show with Strings.sucesso_title. The user sees a failure message under a success heading. The Strings class already has semLicenca_title ("Licença"), so I only swap the title. The message and the Result.Cancelled return stay as they are.

The second need comes from Execute holding both the gates (licence, auth token, view type, missing circuits JSON) and the menu loop that opens the WPF windows. When Execute is compiled, the runtime probably has to resolve the WPF types named anywhere in its body. On a test host without WPF, that fails before any gate runs. I move the loop into a private ExecutarMenu and have Execute return its result once every check passes. I prefer this to putting the menu behind an interface, which the existing structure might suggest, because it is the smallest split that keeps WPF references out of the gate path. Tests should pin down that each gate returns its Result and shows the right title without WPF loaded. They should also confirm that ColocarTudo, invoked by reflection, places one tag per circuit on eligible conduits.